In the server list loader, the per-server response callback names its HTTPResponse parameter `req`, as though it held the request, even though it is the response. Readers of the callback get misled. The parameter should be named for what it actually holds, and behaviour should stay exactly the same.

For each entry in `serverEndpoints`, the loader sends a request to "/api/Application" through `AlbetiaHTTPManager.Instance.Request`. The lambda it passes receives an `HTTPResponse` and an `AlbetiaHTTPManager.RequestState`. Right now the first parameter is called `req`. That name suggests a request object. Inside the try block, `req.DataAsText` is read and handed to `AlbetiaJSON`, and it looks like the code is pulling data out of the outgoing request. The fix is to rename the parameter to `res` so it matches its type, `HTTPResponse`.

This is purely a rename, and the lambda's signature is otherwise unchanged. The only place I can see that uses the parameter is the `DataAsText` read, so that call has to be renamed too. I still need to check the rest of the callback body for any other `req` reference. One of those could be hidden in the error branch or the `doneCount` bookkeeping. If I miss one, the code won't compile. I also need to confirm the new name doesn't shadow a local called `res` in the enclosing scope. Since nothing about behaviour changes, no new test is needed. Building the project is enough to confirm it.